The inventory code for combined-sewer structures (Mischwasserbauwerk) probably no longer builds. Its type checks, descriptions and plausibility checks refer to structure types, throttle types, clarifier-overflow types and optimisation parameters by names that do not match the enum names the rest of the project now uses (DBH, DBN, SKUE, SKOE, FBH, FBN, RUE and so on). Each check should again apply to the structure kind it is meant for. Otherwise the data set validation, the ID lookup by name and the optimisation warnings are wrong or cannot be compiled at all.

This class validates Mischwasserbauwerk rows and looks things up by comparing integer columns with enum members cast to int. It uses MischwasserbauwerktypKind members such as DiffierenzBemessungsQeinzel, Trennbauwerk, Klaerbecken, Stauanlage, Durchlaufbecken and Regenbecken. It uses TypDrosselabflussMischwasserbauwerkKind.Konstant, TypMaxAbflussKlaerueberlaufMWBKind.BetrachtAbleitung4Wegen, and OprimierungParameterKind for the optimisation lookups. The importers and the curve code now use the short codes DBH, DBN, SKUE, SKOE, FBH, FBN and RUE, and upper-case Objekttyp members. So these old references are probably stale and will not compile against the current enum definitions.

A blind rename is not enough, because every old name has to land on the type whose check it really belongs to. I decide each one by what the check does. The structure that skips the basin-overflow weir and is checked on Trennschaerfe instead is the storm overflow, so it maps to RUE. The curve code agrees: it gives RUE only a throttle curve. The same RUE also becomes the type excluded in the ID-by-name query. The profile checks (SchwelleUeberTiefpunkt, Stauraumlaenge) only make sense for storage sewers, so the Trennbauwerk/Klaerbecken pair becomes SKUE/SKOE. For the curve checks, DBH and DBN need volume, basin-overflow and clarifier-overflow curves. FBH, FBN and SKOE need volume and basin overflow. SKUE needs volume and clarifier overflow.

The constant throttle becomes TypDrosselabflussMischwasserbauwerkKind.konstant, both in GetDescription and in the row check. The clarifier-overflow branch that checks weir length and coefficient keys on TypMaxAbflussKlaerueberlaufMischwasserbauwerkKind.Bauwerksdaten, because weir data is what defines the overflow there. The optimisation warnings switch from OprimierungParameterKind to the field keys FeldKind.MWB_DROSSELLEISTUNG, MWB_DURCHMESSERDROSSEL and MWB_DROSSELBEIWERT. OptimierungSet.Exists is called with an int field id, so those keys have to match what OptimierungSet stores. That still needs a look.

I could add compatibility aliases to the enums so the old names keep compiling. But the old names describe the structures wrongly, and aliases would keep two vocabularies alive. Since the importers and curve code already use the short codes, I use the current names directly.

Some edge cases. The rows hold plain ints, so the numeric values behind DBH, RUE, SKUE and the others must match what existing data sets and imports store. If they shift, old files get checked against the wrong rules; I want to confirm the enum values. The combining operators stay as they are: single | in the profile and curve conditions, || in the DBH/DBN branches. For int equality this makes no difference. The surrounding comments still name the old types (Trennbauwerk, Klaerbecken, Stauanlage, DiffierenzBemessungsQeinzel, BetrachtAbleitung4Wegen), so they should be brought in line later so readers are not misled. Other files referencing the old enum names probably need the same treatment before the solution builds.

A test should build one row per structure type and assert which checks fire. An RUE row gets Trennschaerfe and no weir checks. An SKUE row gets volume and clarifier-overflow curves but no basin-overflow curve. An SKOE row gets the profile checks plus volume and basin-overflow curves. A DBN row with Bauwerksdaten gets the weir length and coefficient checks. The ID lookup should return 0 for a name that only an RUE row carries, and the optimisation warning should appear when a throttle-output optimisation entry exists.